Opening the mailbox does nothing today. OpenMailbox never shows the window, and the mail fetch is an empty stub, so DDPlayer's totalMailTicket and totalMailFriendship are never filled from the server's mail. The mailbox should fetch the mail, sum the play tickets (item 4) and friendship (item 5) across all mails, and appear once the mail has arrived. Its point and gift tabs must then switch correctly. Scene scripts also need to add a component to a tab's child, such as Sprite_New or Label, even when that child does not exist yet.

Right now OpenMailbox returns at its guard and otherwise starts nothing, and _BeginGetMail is empty. The _OpenMailBox coroutine and _EndProcessMail already exist, but nothing drives them. The window is hidden while it waits for mail, so I can't start the coroutine on the mailbox itself, because an inactive object can't run one. Instead I start _OpenMailBox on the DDPlayer singleton, with a comment saying why, and then call _BeginGetMail.

_BeginGetMail parses GameServer.GetMail() as a JSON array. For each mail it adds the count to the ticket total when itemId is 4 and to the friendship total when itemId is 5, then calls _EndProcessMail. Both totals reset to zero first, so opening the box again doesn't double-count. They are sums of counts, not numbers of mails, so I'll update the DDPlayer doc comment to say so. The scene host's "add" command fails when the target path doesn't exist. I'll let it create the missing last segment under an existing parent, such as UI_MailBox/m_PointTapSprite/Label, and keep the error when the parent is missing too.

The test loads an account with three mails: tickets 2 and 1, friendship 10. It gives each tab a Sprite_New and a Label child, runs Awake, closes the box and opens it. The box must still be inactive right after opening and active after one frame, which pins that it opens through the coroutine. The totals must be 3 and 10. Clicking the gift tab must set the overroll_3 sprite on the point tab and overroll_2 on the gift tab, activate only the gift pivot, and give depths 21 and 17. Clicking back must swap the depths and reactivate the point pivot.